Gallery watchers reset their gallery again and again while the master keeps sending its reset flag. The master repeats true until the reset is answered. Each watcher should reset only once per new request from the master, and again only on a real new request.

Today the receiving branch of OnPhotonSerializeView assigns whatever the master streams straight into galleryResetFlag_bool. The master keeps streaming true while it retries. So after a watcher does its reset and clears its local flag, the next serialization puts true back and the watcher resets again. That probably means a repeated FinishGalleryReset from every watcher until the master's flag turns false. The real signal is the change in the master's value, not the value itself. I'll remember the last received value in a separate field and set galleryResetFlag_bool only when the incoming value differs from it. I won't let the master clear its flag sooner, because its retry is what covers lost packets.

In edge cases, a false then true from the master counts as a new request and must reset again. A first true after joining differs from the default false, so it triggers. Tests should stream true three times and expect exactly one FinishGalleryReset. Then they stream false and true and expect two in total.